The calculator's Manual button has no tests. We need one check that the manual opens in its own window and the calculator waits until that window closes, and another that an error box appears when no browser can be started. The UI test helpers can't support either check today. They answer modal boxes without noting which box was answered, and only the launcher tests can count or close windows on the test display.

In Ui, Answer starts a timer that looks through Application.OpenForms for a modal form. When it finds one, it stops the timer, types the given text into that form's text boxes and answers it. Nothing records that the answer happened or which box received it. A test that expects an error box therefore cannot tell a real answer from no box at all. I'll add a module-level field that holds the answered box's Text, set where the timer stops. A test sets it to Nothing first, triggers the action and asserts it is not Nothing. The field is module state shared by all tests, so every test that uses it has to reset it. Storing the title rather than a flag also lets a later test check which box it was.

The xdotool helpers, the process wrapper and the count of visible windows by exact title, are private shared functions in LauncherTests. A help test needs them from a background thread to spot the "Vbcalc.htm" window and kill it while Command5 blocks. I'll move them unchanged into Ui as Friend and update the LauncherTests comment so it points at the new location. The tests should confirm that the manual window was seen while the click was still blocked, and that without a browser a box was answered.